In the form code that handles loading backup lists, picking files, and drag-and-drop, the local variable names are misleading. Both OpenFileDialog instances are named as if they were folder browser dialogs, and the array of dropped paths carries a vague name that says nothing about its contents. Anyone reading these handlers has to check the declared type to see what each variable really is. The names should match the objects they hold so the handlers read correctly at a glance. Behaviour must not change in any way: filters, multiselect, the .lst detection rules, and disposal all stay exactly as they are.

Three handlers have the naming problem. loadBackupListToolStripMenuItem_Click creates an OpenFileDialog, filters it to "Backup List (*.lst)|*.lst", and on a non-cancel result sets myList.TraverseDirectory before calling Deserialize. btnFiles_Click creates a multiselect OpenFileDialog. If exactly one file comes back and its name has ".lst" past index zero, it deserializes that file; otherwise it calls Build with every selected name. myList_DragDrop pulls the FileDrop data as a string array and uses only its first element to choose between Deserialize and Build. Both dialog handlers call Dispose on the dialog after the if/else.

The trouble is that both dialogs are called fbdFiles. The "fbd" prefix is the usual shorthand for FolderBrowserDialog, so a reader expects a folder picker. That matters here because the traversal option concerns directories, and a folder dialog name makes someone wonder whether a directory is being chosen. The drop array is named iList, which suggests an IList interface or an index list, not a set of filesystem paths.

I'll rename the dialog locals to ofdFiles, the matching OpenFileDialog prefix. That keeps the existing prefix-plus-purpose style, so they still look like the rest of the form's naming. For the drop handler, droppedPaths says what the array holds and where it comes from. I considered wrapping the dialogs in using blocks while I'm in here, since that would tidy the explicit Dispose calls. I'm holding back because it changes the structure, not just the names, and I want this to be a pure rename that cannot alter behaviour. The same goes for the quirks the comments describe: the ".lst" substring check with IndexOf > 0, and the first-element-only decision on drop. I'm also leaving the redundant FileName reset in the cancel branch and the null-then-assign pattern. I'm not defending any of these; they are simply out of scope for a naming pass.

The edge cases are all about the rename being complete. Every use inside each method has to move over together. That means the Filter assignment, Multiselect, ShowDialog, the FileName reset on cancel, FileNames.Length, the IndexOf check, the Deserialize and Build arguments, and the Dispose call. In the drop handler, the declaration, the cast assignment, both uses of [0], the Build argument and the closing null assignment all need to change. A stray old name would fail to compile, since these are method locals, so the compiler catches any miss. Nothing outside the methods refers to these locals. saveBackupListToolStripMenuItem_Click probably has its own dialog variable worth a look for the same naming issue, but I'm not assuming what it is called.

No other file needs to change. These are method locals, not fields or designer-generated members, so the designer file and event wiring stay untouched.

For verification, the build succeeding is the main check. Beyond that, a quick manual pass should confirm behaviour is identical. Loading a .lst through the menu should deserialize it. Picking a single .lst through the button should load it, while picking several files, including .lst ones, should add them all. Dropping a .lst first should load only that list, and dropping ordinary files should add them. Cancelling either dialog should do nothing.